The tournament game result popup shows the player's place one lower than it really is: the winner is told "0'" rather than "1'". The server's PLACE is zero-based. The popup should show one-based places that agree with the position column in the player bar.

The tournament model builds the FinishTournamentGameDialog.Settings from the zero-based place the server reports, so the dialog's "_placeText" begins with the raw index. The test in this file matches that, because it reads the user's "PLACE" variable and asserts the text starts with it plus "'". A player in first place would therefore see "0'". I shift the place by one where the settings are built in the tournament model, not in the dialog, so the dialog stays a plain renderer of whatever place it is given. Other callers of those settings may still need a look.

The test should then expect the "PLACE" value plus one. It should also check the "_position" column of the TournamentPlayerInfo bar. The entry whose player is me must show the same one-based place. The entry with the highest Score must show "1". Together these tie the popup to the bar and pin the top place to 1, not 0.